The console program prints the first screen after loading the main menu by its own rule: it always advances one frame first. After each command it advances only if the scene has not run yet. The first screen should follow the same rule as every later one, so start-up and command output cannot drift apart.

At start-up, Main calls Host.Load("MainMenu"), then always calls Engine.Step(1 / 60f) and writes Host.Screen(). After each command it works differently: it takes the refusal string from Command, steps one frame only when Time.timeSinceLevelLoad is 0, and writes the refusal or the screen. So the same job is written twice with two rules. If a freshly loaded menu is not at time 0, start-up advances a frame the command path would skip. I'd rather have one rule.

I'll move the check, the step and the write into one Show(string refused) method. Start-up calls it with null and the loop passes Command's result. After a plain load the first screen probably comes out as before, since timeSinceLevelLoad should read 0 then; that still needs a look. A test should check that the first printed screen is the main menu after exactly one frame, and that a refused command prints only its reason.